The Watch view mishandles ISO-TP messages whose ID has already been seen. When a repeat is longer than the first message, its extra text runs onto the next message's rows or off the end of the list. The message can also land in the wrong row once many different IDs have been seen, or overwrite the oldest row after its own row has been dropped from the message view buffer. Each ISO-TP ID should keep exactly one up-to-date entry, and no other message's rows should ever be overwritten. We also need UI tests that pin this down.

In the Watch view, an ISO-TP message whose ID is already stored is written back into its existing rows. The loop takes `asciimsg` apart one slice of `MainForm.msgperlines` at a time and puts each slice into `Fixed_Message[k]`, advancing `k` after each one. It stops only when the remaining text is empty or starts with a space. The comment on that loop states its assumption: Fixed_Message must already hold enough rows after the index for every slice. Nothing checks that assumption. If the repeat needs more rows than the first message used, `k` moves into the next message's rows, or past the end of the list when the message is the last one.

I want the loop to stop at the last row that belongs to the stored message. Continuation rows have an empty first column, so the check is simple. If there is no row at `k + 1`, or `Fixed_Message[k + 1][0]` is not empty, the message ends at `k` and the loop breaks. A longer repeat is therefore cut at its own last row. I considered inserting extra rows so the longer text fits. That would shift every row after it, and the row positions remembered for other ISO-TP messages would then point at the wrong rows. Cutting keeps the layout stable and matches how the view already treats padding. The loop comment should be updated to describe the new end condition instead of the old precondition.

Two other situations in the task are not about the slice loop. One is the kept list, `MainForm.msgs_15765`, growing once every slot is taken. The other is the message's row dropping out of the buffer. The code that records and looks up the stored row index still needs a look for both. A repeat must reach the same row after the list grows. When that row is gone, the message must be added as a new row rather than written over whatever now sits at the old index, which is probably row 0.

The tests use the raw column, index 6, and take the rows whose raw text starts with "C" as the ISO-TP rows.

The first test plays one frame of a new ID for every slot of `msgs_15765`, then an ISO-TP frame that grows the list, then one more new ID, then the ISO-TP frame again with new data. It expects exactly one ISO-TP row, starting with "C1 07 DF 02 ".

The second test plays a one-byte ISO-TP message for DF, a 25-byte repeat of it, and then an ISO-TP message for E0. It expects two ISO-TP rows. The DF row starts with "C1 07 DF 02 02 " and the E0 row starts with "C1 07 E0 03 ". This shows the cut happened and the next message was not written over.

The third test needs a small buffer. It sets the message view buffer to 1000 through the Options dialog: open it from its menu item, type into `messageViewBufferBox`, press OK, and answer Yes to renewing the message list. It then plays an ISO-TP frame followed by forty 250-byte frames of new IDs, enough to push the ISO-TP row out, and then the ISO-TP frame again. It waits until two rows start with "C1 07 DF 02 ", then sleeps briefly so any late stray writes can show up. It then checks that there is a single ISO-TP row and that `fixedRows[0][6]` does not start with "C1". The buffer goes back to 10000 in a `finally` block so later tests start from the same setting.